The host program loads the plug-in from disk but never tells the Briririx ERP client which server to talk to, so it cannot be pointed at a particular ERP address. It should take that address from its settings, so that each environment can use its own ERP server.

Right now Main reads its settings, sets them on the plug-in API, then calls Assembly.LoadFrom on TelvaTo.dll in the base directory and shows the module named in args (PMain by default). Nothing sets Briririx_OdooERP.base_url, so the client only works against whatever address it already carries. The new client tests set that static themselves so they can reach the stub server. The host needs to do the same. I will set base_url from settings["ErpBaseUrl"] before ShowModule runs.

Setting that static means the host refers to the TelvaTo type directly. That needs a compile-time reference, and with one the reflective LoadFrom no longer does anything, so I drop it and its System.IO and System.Reflection usings. The project file probably needs the reference added. The config needs an ErpBaseUrl key, and I still need to check what happens when the key is missing. Tests should pin down base_url routing against the stub, which the new Briririx tests already do.